Several pages and shared components define their icons as hand-pasted raw SVG markup strings. The Diagnosis page has its analyze and warning icons, and the confirm dialog, segment editor, compare, workspaces and viewer code have their own. These strings are hard to read, hard to check and easy to corrupt. Use MudBlazor's built-in Material icon set for these icons so they stay readable and consistent across the app.

On the Diagnosis page, AnalyzeIcon and WarningIcon hold long inline SVG fragments of nested groups, rects, paths and polygons, which get passed to MudBlazor components as icon strings. The same warning markup is duplicated in a shared dialog component. Elsewhere there are similar blobs, and one even fixes a malformed number at runtime with a Replace call. Nobody can tell from the source which glyph a blob is. MudBlazor already ships these icons as string constants under Icons.Material.Filled, and its icon parameters take those values, so I can swap the raw markup for named icons: Troubleshoot for analyze and WarningAmber for warning.

I'll keep the private const fields rather than inlining the library references at each call site. The render code already uses those names, so nothing else on the page has to move, and the Material values are compile-time constants. The same swap goes to the other components. Viewer's RedoIcon still holds raw markup and probably needs a follow-up. Its doc comment also still says "Raw SVG path markup" and should be reworded. The glyphs will look slightly different, so a quick visual check of the Diagnosis page is worthwhile. A render test would pin down that the icon parameter equals the library constant.